The event indexer and the neighbouring sync code are hard to read because many names say something other than what they hold. A flag for "URL segment changed" is called `hasValue`. A common draft is held in `publishedVersion`. A list of tasks is named almost like the array of content it sits next to. A timeout `TimeSpan` is named "InSeconds". There are also unused locals and a bare batch size of 100. I want these names and leftovers cleaned up so the code says what it does, with no change in indexing behaviour.

Indexing in `EventIndexer` works, but several spots mislead anyone reading it. In two places I write `var context = _contextAccessor.Context ??= new EventIndexingGraphSynchronizationContext();` and never read `context`. The `??=` alone does the work of storing a context for later calls in the task. `DeleteInIsolatedContext` binds the isolated context to a local only to dispose it, and the using statement can do that without a name. I drop these locals and keep the assignment and the using, so the ambient context and the disposal stay exactly as they are.

The names carry most of the confusion. In the published handler, `hasValue` is true only when PublishingContent stored a true flag under `HasUrlSegmentChangedKey`. It then decides whether descendants are re-synced and whether referencing content widens to all property types, so I call it `hasUrlSegmentChanged`. In the common-draft path, the value from `LoadCommonDraft` sits in `publishedVersion`. That is wrong in a way that matters, because a reader could think the published version is being re-indexed. It becomes `commonDraft`. In the owner-expansion loop, the list of tasks `contentToIndex` sits right beside the array `contentsToIndex`, and the two differ by one letter. I rename the list to `indexingTasks`, so the `Task.WhenAll` at the end clearly waits on tasks. In the descendant evaluation loop, `versions` holds one reference from `FirstOrDefault()`, not a collection, so it becomes `versionReference`.

The descendant sync chunks references by a literal 100 before resolving versions. I would rather take that batch size from the same constant the parallel reference producer uses for listing, so the two cannot drift apart. I still need to check that this constant really is 100. If it isn't, the batch size changes. That should only affect how many references go to each `Versions` call, since the chain stays lazy, but it is a real difference and I want to confirm it is harmless before relying on it.

The same cleanup applies to nearby code. In the job, `dummy` from `TryGetValue` becomes `previousActivity`. The misspelled `evaluatationContent` becomes `versionReference`, to match the indexer. The pattern-match-then-null expressions for the previous action type can become `previousActivity?.ActionType`. That is only valid if the variable is already typed as a nullable `ContentActivity`, and the existing `as ContentActivity` at the call site suggests it is. I'll confirm by compiling. In both `EnsureSchemaInitializationModule` variants, `_fullSyncTimeoutInSeconds` is a `TimeSpan`. One copy even carries a doc comment whose only job is to warn about that. Renaming it to `_fullSyncTimeout` lets me drop that warning comment, and I'll update the code comment that mentions the old name. The logger call still passes `TotalSeconds`, so the message stays the same.

I'm leaving behaviour alone on purpose. The timeout stays at 60 seconds, WaitAny still lets startup go on after a timeout, and the order of indexing and referencer syncing stays the same. I'm not restructuring anything, because mixing a rename with logic changes would make review harder.

Existing tests should pass unchanged. Where coverage is thin, a test worth having checks that a publish with the URL-segment flag set re-syncs descendants and widens referencing content, while a publish without it does not. Another should check that the common-draft path indexes the draft's link. A third should confirm that descendant sync still yields versions for every descendant whatever the chunk size.